Time spent away from the game only earns offline gold; conquest progress does not move while the player is gone. The time the player was away should also count toward conquest. The saved play time should also stay current during a session, so the next offline period is measured correctly.

Right now, when the app gains focus, including the forced call from Start, PlayTimeMgr works out _delayTime. It hands that value to SystemMgr._systemMgr.SubmitDelayTimeGold and then calls SaveCurrentSystemTime, so the same period is not counted twice. Nothing else hears about the elapsed time, so conquest never advances offline. The save also only happens on that path, so the stored time can probably go stale during a long session. I plan to start a PlayTimeSave coroutine from Start. It probably saves the time at intervals, and its body still needs a look.

I will forward the same _delayTime to ConquestMgr._conquestMgr through SendMessage("SubmitDelayTimeCount"), placed right after the gold grant and before the time is saved. That way both systems see the identical span once. SendMessage keeps this manager loosely coupled to ConquestMgr, but a missing receiver probably only logs an error rather than failing at compile time. ConquestMgr is built after PlayTimeMgr in MainScene, yet every Awake runs before any Start, so _conquestMgr should be set when Start fires.

A test should check two things. First, one absence advances the conquest count exactly once, even with repeated focus events. Second, the stored time keeps updating during play.